The inherited label dictionary that every ECU profile and data-source class fills in its constructor is named labels2, an unclear name with a stray suffix. It should be called labels in every derived class and in the comments that describe it, so the field reads plainly and consistently across the codebase.

Right now EcuScanner's constructor assigns a two-entry dictionary to labels2. The key of the first entry is StringTable.GetString61 and the key of the second is StringTable.GetString62. The doc comment on the constructor and the comment in the loop that registers each sensor both say that every entry's Attributes keys are these labels2 keys. The field is inherited, and each derived class such as EcuXmlWriter2, EcuFileImporter and the catalog classes sets it the same way. So the rename belongs on the base-class declaration, probably in DataSourceBase, and every assignment and comment that names it has to change with it. A partial rename would not compile.

I am doing a plain rename rather than keeping labels2 as an alias, because a second name for the same field would keep the confusion going. Nothing changes in behaviour: the keys, the values and the route setup stay the same. The build is the main check. A test should confirm that a constructed profile still exposes both keys with their original values under the new name.